A route's video only plays behind the training screen once it has been fully downloaded. Riders who have not downloaded it get no video at all, even though the route has video points and the video sits on the CDN. The ride should show the downloaded file when there is one, and otherwise stream the video in the user's preferred quality, in step with the rider as before.

Right now TrainingVideoController always reports VideoSource.Downloaded as a fixed value, and the training screen's InitVideo returns early unless the download status is Done. The controller has no way to say that it is playing a stream. Its Create takes a file and a sync, and FFmpegPlayer is probably able to open an address as well as a path. So the controller does not need a separate code path. I only have to record where the video comes from. I'll give Create a VideoSource parameter and store it in a private-set property, and the caller passes Downloaded or Stream.

The caller keeps the video-points check, which needs at least 2 points. It uses the file when the status is Done and the file exists. Otherwise it asks RouteVideoManager for a stream address and skips the video when that comes back null, as it does for a route without videos. The summaries need updating too. The test should open a ride without a download, switch to the video view, and check three things: VideoSource is Stream, the preferred-quality file was requested, and the shown frame matches the sync at the rider's distance after a drag.